The gear table for the telegraph dial names its last tuple field `Prefab`, but the strings it holds (such as "TelegraphAhead3") are text keys, and the `TextKey` lookup returns them as text keys. The misleading name invites misuse and confuses readers. Rename the field so it says what it holds. Behaviour must not change.

`TelegraphDial.Gears` is an array of named tuples ordered by rising angle. Each row holds a key, angle, atlas position, size, and a string like "TelegraphAhead3" or "TelegraphAhead2". That string field is named `Prefab`. The `TextKey` method matches one row on id, angle, atlas X/Y, sprite, texture, zero rx/ry, and exact width and height. It then projects `g.Prefab` and returns the single result or null. So the method says it returns a text key, while the field it reads calls itself a prefab. Someone could reasonably pass that value where a prefab is expected.

I am renaming the tuple element to `TextKey` and updating the one projection in the method. I'm not adding a wrapper or a separate mapping, because the data itself is right and only the label is wrong. The field name matches the method name, but that causes no clash, since access always goes through `g.`. Any other code that reads `.Prefab` from these tuples probably needs updating too, and the compiler will flag it. A test should check that a matching row still returns its string and that a non-match still returns null.